When the address lookup for a context fails, that context is still recorded as current. Later calls treat it as already resolved and keep the previous site's URIs. A failed refresh should be retried on the next request instead of being remembered as done.

Right now `RefreshUri` sets `RestUriEnvironment.context = context` before it loads the logged authority or requests anything. The comment there says this is on purpose: a failed refresh still marks the context as current, and the stale URIs stay in place. Callers like `RestBaseUri` probably compare the incoming context to the stored one to decide whether to refresh. So after one failure for a new site, the second call for that site skips the lookup and gets the old site's addresses, with no error.

I'll move that assignment so it happens only after the URL fields, ending with `_officeAddinBffUrl`, have been filled from `urlInfos` in the success branch. The else branch and any exception then leave the previous context stored, and the next call tries again. I still need to check that nothing relies on the early assignment during the request. The test should call `RestBaseUri` twice with an unreachable site and expect `InvalidConfigurationExcepiton` both times.